Passing `--env 42` or `--env Staging,Local` is currently accepted and yields a server environment value that was never meant to be chosen. Only an exact environment name, in any letter case, should be honoured. Anything else should count as unknown, so the application falls back to Production.

Today ParseServerEnvironment reads the `env` flag and hands it to `Enum.TryParse` with case-insensitive matching. That parser accepts more than names. A numeric string such as "42" succeeds and produces an undefined enum value. A comma-separated list such as "Staging,Local" succeeds too and is combined as if the enum were a set of flags. The caller therefore gets an environment that matches none of the defined members instead of null, and the fallback to Production probably never triggers.

I'll match the value against `Enum.GetNames(typeof(ServerEnvironment))` with an ordinal ignore-case comparison, and parse only the name that matches. A missing flag leaves `value` null, no name equals it, and null is returned as before. I could have kept `TryParse` and added an `Enum.IsDefined` check. That would still let a number naming a defined member through, so name lookup is the clearer rule. A theory test should run both "42" and "Staging,Local" through the initializer and assert that Production results.